Several settings and Options window problems need fixing, and the tests should cover each one. The TeamSpeak "connect" button on the Options window closes the whole dialog when it should only test the connection. A failed private-database connection test gives the user no message at all. A malformed settings file can't be set aside as Settings.old once an earlier Settings.old exists. After a settings upgrade, the private database name the user sets should be written back to the file. Users lose work or get no feedback in each case, so each should have a test.

The settings test currently deletes Settings.old before it reads a malformed file. That deletion hides the failure. When the file already exists, setting the bad file aside throws, the error is swallowed, and the bad file is overwritten in place without a copy being kept. I want the test to write some earlier content into Settings.old first and then check that it ends up holding the malformed text. The settings code is moving from a move to an overwriting copy, so this case should pass afterwards.

In the upgrade-from-older-version case, the test already writes the file and checks the version and MinimizeToTray. I also want it to set Settings.Database.PrivateDatabase and check that the Private element's Database attribute carries the value after Write. The default Private element that the upgrade creates is being changed to use a "User" attribute where it used "Username". This check confirms that the element written during an upgrade still comes out right for the database name. The reader and writer of the other Private attributes probably need a look too, to be sure they agree on "User".

The TeamSpeak test clicks the button by calling tsConnectionButton_Click through reflection. That skips the button's own DialogResult, and the designer sets that property to OK, which is exactly why the real button closes the form. The fix is to drop that DialogResult from the designer. For the test to catch this bug, it has to click the real button. PerformClick only fires when the button can be selected, so the form has to be shown with the ts3Tab selected on the ts3Admins tab control. I'll move options.Show() to the top and select the tab before clicking. After the first click I'll assert that options.DialogResult is still None, which fails against the current designer setting. The second click, with a wrong password typed in, still checks that the text box keeps "guess" and that the saved password stays "ts3 secret".

The Database tab part can reuse the form that is already shown. It only switches the selected tab to databaseTab. It expects a success message for the good connection string. For the bad one it currently expects zero dialogs, which records the silent failure as if it were correct. It should expect one dialog, meaning the user is told the connection failed. The connection test code has to show that message on failure, and I need to check where its exception is caught now. The saved connection string is still restored at the end.

Alongside this, the Apply handler on the Options window should tell the user when the private address or port does not parse, and should keep Apply enabled. The database import should overwrite the .old copy and the target file so that a second import works. I'm also tightening the local database upgrade so that a Database element with no Version is handled, and fixing the Compact ALTER syntax. Those are covered in the database tests, not here.

Each of these tests should fail on today's code and pass after the fixes. The pre-existing Settings.old has to be replaced. The dialog result has to stay None after a real click. The failed database connection has to produce exactly one dialog. The Private Database attribute has to round-trip through an upgrade.